Enforcers (and other nav agents) keep recomputing their paths when the target point they are sent to lies off the navmesh, because the "ignore small moves" check never stops firing. Small target changes under half a unit should be skipped so agents stop repathing every call and move steadily.

Today setNewDestination skips a request only when agent.destination is within half a unit of the new point. But agent.destination reports where the NavMeshAgent actually ended up aiming, which can sit on the nearest navmesh spot rather than at the point I asked for. When the caller's target is off the mesh, that gap can stay above 0.5 even though the request hasn't changed, so SetDestination runs again every time. The same comparison exists in NemesisPathing, and AgentPathing's arrival check leans on agent state in a similar way, so those need the same treatment.

I'll remember the point I last requested and compare against that instead. I could project the new point onto the navmesh and compare it with agent.destination, but keeping the raw request is cheaper and matches what callers pass in. Because the stored point starts at the origin, I also re-issue whenever the agent has no path, which covers the first call and paths that were cleared. A request while a path is still pending probably reports no path too and gets re-issued; that is worth a look. A test should check that repeated off-mesh targets within half a unit issue only one SetDestination, that a move past 0.5 re-issues, and that forceUpdate always does.